The binding-setup and binding-clearing code in our client controls is cluttered with casts that add nothing: the control casts itself to FrameworkElement just to set DataContext, and advanced combo box list items are cast to LorraniaAdvComboBox before their ComboBox is read. We want that noise gone so the code is easier to read, with no change in behaviour.

Right now the refresh routine sets IsProcessing, clears DataContext to null through a FrameworkElement cast of this, then assigns WorkingData through the same cast when it is not null. The binding-clearing loops cast each entry of advComboBoxs and advComboBoxs1 to LorraniaAdvComboBox to get at ComboBox, then clear the Selector.SelectedItemProperty binding. A related control does the same with advanceSearchableComboBoxList. I plan to drop the casts and write this.DataContext and list[i].ComboBox directly.

This is only valid under two conditions that I need to confirm. First, the lists must already be typed to LorraniaAdvComboBox. If any are non-generic or typed to a base type, removing the cast will not compile, so their declarations probably need a look or a change. Second, the control must not declare its own DataContext that hides the FrameworkElement one. If it does, the cast picks a different member than this.DataContext, and the behaviour would quietly change. A test should check that DataContext ends up as WorkingData, or null when WorkingData is null, and that the SelectedItem bindings are still cleared on every combo box.